The match controller keeps its reference to the camera controller (the ControlCamaras component found on /Juego) in a field named habilidadGolEnPropiaPuertaGuente. The name suggests an "own goal ability" and has nothing to do with cameras. That makes every camera call read wrong: starting the camera, stopping and resuming its follow cycle, switching cameras, the initial effect and the tutorial camera positions. The field should get a name that says it holds the camera controller, and the game's behaviour should stay exactly the same.

The field is declared as a private ControlCamaras and assigned once from GameObject.Find("/Juego").GetComponent<ControlCamaras>(). It is then used across the match controller's partial pieces: IniciarCamara when the local or visitor role is set, and again in the setup path with (true, true, ash). It also calls Detener when a chip is selected and in the pause handler, Continuar after a shot, when a turn resumes, when pause closes and when the state resets, CambiarCamara from the camera button, EfectoInicial, and CamaraFTUE in the tutorial steps. Nothing in the name habilidadGolEnPropiaPuertaGuente says "camera", and it is unclear why the field carries it. Someone reading "Detener" on it would never guess it stops the camera follow loop.

I'm renaming it to control_camaras. That matches the snake_case style of its neighbours, controlador_equipos and controlador_chapa, and it names the type it holds. The other option is to look the component up again at each call site. That would add repeated Find calls and change behaviour, so a plain rename is the right move. This is a private field, so only the class's own code (including its other partial files) needs updating. Every reference has to move together or the build fails. The comment in the EJECUTAR_DISPARO case that names the old field should be updated too, so it doesn't point at a name that no longer exists.

There is no change in logic. The order of objBalon.DisparoChapa() followed by Continuar() stays the same, and so does the order of IniciarCamara after the role switch. The only check needed is that the project compiles and that nothing refers to the field by its string name, such as serialization or reflection. Being private and non-serialized, it probably isn't. A quick play-through covering shoot, pause, camera switch and the tutorial would confirm that the camera still behaves as before.